The main form cannot be built or used as a program yet. It has no constructor to set up its controls and load the saved command list. The connect bar's button does nothing, and nothing shows traffic in the log box. Closing the window neither saves the command list nor drops the connection. On top of that, the IP, gateway and mask fields are split with a string separator, which the target framework may not support. I want the form to open with its command list loaded. The button should toggle connect and disconnect to the entered device IP and port, and every received frame should be logged and parsed. Closing should save the list and disconnect.

Right now the form class holds the reply parsing (ParseBag works on spaced hex text), the network-settings handler and, I believe, helpers such as loadData and SaveCmdListToXml. Nothing creates the form properly, owns a connection, or hooks these pieces together. The network-settings code calls Split(".") with a string argument, and that overload probably is not available on the framework this project targets. Passing the char '.' gives the same result on every framework, and the checkIpValid checks after it stay the same.

I will add a constructor that calls InitializeComponent, creates a TcpService and a CardService, and then calls loadData so the command list is filled at startup. I route the service's log callback to a ShowLog method. Frames probably arrive on the service's receive thread, so ShowLog checks txtLog.InvokeRequired and re-posts itself with BeginInvoke. The receive callback turns the raw frame into the same spaced hex text that ParseBag already expects, logs it, and hands it to ParseBag through BeginInvoke, because ParseBag writes to controls. Converting to text keeps ParseBag unchanged, and the tests can drive ParseBag with hex strings.

The connect handler asks getIsConnet to decide between Close and Connect, using edtDeviceIP.Text and edtDevicePort.Value. It sets the button caption from getIsConnet after the call, not by flipping the old text. That way a failed connect leaves the caption at "连接". On closing, the form saves the command list and then closes the connection. The event still has to be wired in the designer part, which I need to check along with the control names I rely on.

Tests should check three things. First, a fresh form loads its command rows from the XML file. Second, clicking connect against a loopback listener really opens a socket. Third, the device-info queries reach the device and the replies fill the text boxes. The log should also show status and bad-frame messages.